The UI tests are clumsy to write and easy to hang. Each test has to hand its form to the dialog answerer before showing it, or message boxes go unanswered. Canned answers can only be DialogResult values. Every UI test class must also carry its own collection tag. The recovery-tool tests should answer the tool's boxes without per-form registration and accept answers of any kind.

Today `Run` builds a `MainForm`, wraps the click in a `DialogAnswerer` built from a `DialogResult()` ParamArray, and calls `answerer.Keep(frm)` before `frm.Show()`. It then invokes the button handler by reflection and returns `answerer.Seen`. `Recover` forwards its `DialogResult()` answers the same way. The class is tagged `<Collection("UI")>`. The same pattern, Keep plus the tag, is repeated across the other UI test classes. So the answerer's ability to catch a box depends on every caller remembering to register the form. The collection tag is boilerplate that probably has to live in one place instead. I am reworking `DialogAnswerer` so it picks up boxes on its own and takes `Object()` answers, probably so non-button answers can be queued too. Here, I drop `Keep`, drop the attribute, and widen both signatures to `Object()`.

Existing calls that pass `DialogResult` values still compile, because they box into the `Object` ParamArray. I still need to check that the answerer handles those boxed values as before. I also need to confirm that UI tests still run serially by some shared means, since the per-class tag goes. Otherwise two forms could race for the same boxes. The `DialogAnswerer` class itself and the other test classes change alongside this. The recovery tests should pin down that the tool's box texts still come back in order, both for キャンセル, which closes the tool, and for 実行, which leaves it open.